Asking the 3D view for a metafile hard copy (HardCopyAsMetafile) does not give back the picture of the plot. The view is rendered into its bitmap cache, but nothing puts that rendering into the metafile cache. A metafile hard copy should hold the drawn plot, sized to the hard-copy settings like the bitmap, so exports and printouts show the view.

Right now the HardCopyAsMetafile getter sets hardCopyDraw and hardCopyDrawMetafile, then calls SetHardCopySize with the height and width in inches from HardCopySettings. Its comment claims both flags make the base plot record into the metafile cache and not the bitmap cache. Yet the hard-copy path I can see only does one thing. It resizes the control to ThreeDimensionalViewCacheBitmap.Size, calls DrawToBitmap into that bitmap, and restores the size. It never checks hardCopyDrawMetafile and never fills ThreeDimensionalViewCacheMetaFile, so the metafile request gets nothing from the view. DrawToBitmap can only target a bitmap. So rather than reworking the rendering, I'll keep the bitmap capture. Then, when hardCopyDrawMetafile is set, I'll record that bitmap into a new metafile.

That means a fresh MemoryStream in ThreeDimensionalViewMetafileMemoryStream and a reference HDC taken from a screen Graphics and released right after. The metafile is an EmfPlusDual one with bounds equal to the bitmap size in pixels, and I draw the bitmap into it with DrawImageUnscaled. The getter comment then has to say the view goes into both caches. A test should set height 1.5 and width 1.25 inches and check that the metafile is not null and measures 120 by 144, which is what 96 DPI gives under Xvfb. The figure depends on the screen DPI, and whether the old stream and metafile need disposing when they are replaced still needs a look.